In the grid order's Both stop-loss mode, the default stop-loss and take-profit prices are set to three ticks as an absolute price (for example 0.6), not three ticks away from the current market price. They should sit at last price ± three ticks, on the sides that fit the stored buy/sell direction.

Right now, when SLType is StopLossType.Both, setprice assigns StepPrice * 3.0 straight to both LLossPrice and LProfitPrice. That is only a tick offset and never refers to the market, so the defaults are meaningless prices. The stored direction also goes unused, which the SetDirection summary admits by saying setprice does not read the side. The fix is to anchor the offset on hqSnapshot.LastPx. For a buy, taken as direction == '1', loss goes below the last price and profit above it. Any other value is treated as a sell and gets the mirror. I keep the non-Both branch as it is.

Edge cases. Any direction value other than '1' ends up on the sell side. If the snapshot has no price yet, LastPx is probably zero, so the defaults could come out negative, and the order in which the quote loads needs a check. The SetDirection summary has to change to say the side now matters for the Both defaults. Tests should fix last price ± 3 ticks for both buy and sell, including which side gets the loss and which gets the profit.